After F6 (print) or F7 (PDF output) on the report print form, the report form should close and control should return to the caller. The UI tests currently cannot detect a report form left open. A form that stays up would hang or mislead the run, so the tests should fail clearly when that happens.

In mFrmRptPrint, cases 2 and 3 print or write the PDF and then call Me.Close(). That form is probably shown modally. The printing tests drive it with subキー and a queued operation, and they only look at side effects: the file in ~/PDF, the page count, and CntFP.mcntFPstrMsg. Nothing checks that the form actually goes away. A regression that leaves it open would hang the test or pass without notice. I plan to set DialogResult = OK instead, which is the usual way to end a modal form.

For the test side, I'm adding a helper to TestHelper that presses a key and also queues a watcher for a form of type T. If the watcher fires while the form is still Visible, it records that the form is left over and cancels it, so the test moves on. I skip forms that are only visible because they are in the middle of closing. Afterwards the helper removes its own entry from mque操作, so that an unused watcher does not catch a later dialog. Both F6 and F7 tests should then assert False on the result.